In the LED color-setting code, the tuple returned by GetRgbColors is held in a local with an unclear name, `dts`. That makes the brightness-scaling call harder to read. Rename it to something that says it holds red, green and blue components, without changing behavior.

In the else branch, the code calls GetRgbColors(color) to get a named tuple of Red, Green and Blue bytes. It stores that tuple in a local called `dts`. Each component is then cast to double, mapped from 0–255 onto 0–255·a, converted back with Convert.ToByte, and passed to SetLedRGBColorAsync. The name `dts` doesn't hint at any of this, so someone reading that long call has to look back at the declaration to see what `dts.Red` means. Renaming it to `rgb` matches the tuple's component names and the method it feeds.

This is purely a rename, so I'm keeping the scaling expression, the Map arguments and the async call exactly as they are. Extracting a helper for the three repeated Map calls would be tempting, but it goes beyond the goal. The local is scoped to this branch, so nothing else needs updating. No new test is needed; existing tests of the LED color path should still pass.